The harpoon winch's cable pull uses fixed built-in values for where along the cable the pull begins and for how strongly it damps fast pay-out. Designers need to tune both per winch without editing code. Current behaviour should stay the default.

In the fixed-step update, MissileWinch only applies force once _harpoon.CurrentLength exceeds half of _harpoon.CableLength. It adds a damping term, 0.01 times the cable's length change per second scaled by baseStrength and efficiency, to a spring term that ramps toward the full limit. Both the 0.5 threshold and the 0.01 gain are literals, so neither can be adjusted per component. I am replacing them with cablePullDistanceFraction and derivativeMultiplier. The existing formula stays as it is, and so does the clamp that follows it.

Those two fields need declaring, probably serialized, with defaults of 0.5 and 0.01 so existing missiles behave the same. The spring term still divides by a literal 0.5. If the fraction is tuned away from 0.5, the ramp probably no longer starts at zero where pulling begins, and that needs a look. A test should confirm that default values give the same force as before. It should also confirm that a changed fraction moves the length at which force begins.